Solar plant yield for two layouts comes out wrong. When the half crease's inverted reference normal points straight up or down (z ±1), it is given a vertical slope instead of a horizontal one. For flat layouts with opposed modules, the opposite row's azimuth goes past 180°. Both skew the effectivity lookups and the yield estimate.

When `refNormalInverted.z` is near 1 or -1, the half crease is horizontal, a ceiling. Yet the code sets `this.slope` to `Util.HalfPI`, which is the value for a vertical surface. That contradicts the normal's own direction, so the slope there has to be 0. The branch for a normal parallel to the xy plane checks `z.NearZero()`, and I would expect that case to be the vertical one. I still need to look at what it assigns so the two cases don't end up swapped.

For `isFlatOpposed`, `azimuthOpposed` is currently `azimuth + Util.PI`. The code's own comment says the effectivity lookup clamps anything past 180° to the last column. So every opposed row reads the south-most-opposite column no matter what the real orientation is.

The lookup seems to expect an unsigned angle to south, so the turned module's angle is π minus the azimuth. That value stays inside 0 to π as long as `azimuth` is itself unsigned in 0 to π, which I should confirm where it is computed. I'm not using a modulo-2π wrap, because that would still give values above π and the clamp would still apply.

Tests should cover:
- a horizontal crease yields slope 0;
- azimuth 0 gives an opposed azimuth of π, and azimuth π/2 gives π/2.